The UIManager has some unclear and redundant code in the result-screen and share-preview logic. The rate-panel toggle uses a generic `flag` variable, so it is hard to tell what it controls. The share preview sizing has a superfluous cast and writes the same size twice. The code should read clearly and do the same thing, so it is easier to maintain.

In the try-count handling, a local bool named `flag` is set to true only in case 3 of the switch on `tryCountBy5`, next to `AdManager.instance.CheckInterstitial()`. Afterwards it goes to `ratePanel.SetActive`. Renaming it `showRatePanel` says what it means without changing behavior: the panel still shows only when the try count modulo 5 is 3, and stays hidden otherwise.

In `InitGemInfoPanel`, `rt` is already the preview's RectTransform. So assigning `rt.sizeDelta` and then fetching the same component again to set it to `rt.sizeDelta` is a no-op repeat, and I can drop the second write. For the aspect ratio, casting the numerator to float is enough to force float division, so the second cast on `Screen.height` can go. The result still keeps the height and scales the width by the screen ratio, per the existing comment.

Other files get the same kind of tidy-up: redundant `as` casts, `Mathf.Deg2Rad` in place of a magic constant, and clearer local names. None of this changes behavior. A quick check is that the rate panel appears only on the third try of each five, and the preview width still matches the screen ratio.